FinancialConflictGroupResolutionService is split across several partial files. Its injected dependencies go by inconsistent or opaque names such as usy, usz, utb and _permissionService. That makes the evidence-access and sync paths hard to read and review. The dependencies should have clear, descriptive names, used the same way in every part, with no change in behaviour.

The evidence-access check denies access in three cases. One is when the caller is not an application admin. Another is when the member row is missing. The third applies only when a permission-style service is present: access is denied if that service reports a different current member, or refuses CanEditViewAsync for "AdminDataExplorerView" in the organization. In this part that service is called _permissionService. Other parts use opaque names for their dependencies: usy for the DbContext factory, usz for the snapshot/submit gateway, utb for the sync executor. Some parts call the same dependencies dbContextFactory and snapshotStore. I am settling on evidenceAuthService, dbFactory, gateway and syncCoordinator everywhere.

This is a rename only. The null check on the auth service stays, so an environment without it still relies on the admin and member checks alone. Since these are partial classes, every part and the primary-constructor or field declaration must change together, or the build breaks. That is the real test. Existing tests of access denial and member mismatch should pass unchanged.